The ASM configuration descriptive data class under Opus4 no longer builds against the current descriptive data API. It still refers to the old ASM_CONFIG member of DescriptiveDataType and calls the bag's copy helpers with out arguments. Its neighbours (audiogram, patient, the shared base fields, the block layout table) are being brought onto the same API at the same time. I want this class to compile again and to keep reading and writing exactly the same V1 ASM configuration data. Fitting data already stored on processors must still load unchanged.

Today the class passes DescriptiveDataType.ASM_CONFIG to its base constructor in two places: the public constructor that builds a fresh V1 record and the internal constructor that reads one from a SerializableDataBag. When the bag's Version equals DescriptiveDataVersion.V1, the reading constructor pulls each field by its numeric key from Keys. It uses CopyPrimitive for plain values (Identity, ProgramNumber, the three sensitivities) and CopyPrimitiveToEnum for the mode and setting enums, each time with an out argument. Other versions go to the else branch, which probably throws the same way the audiogram reader documents.

The problem is the surrounding API. The DescriptiveDataType in use here is now the Opus4 one; the ConfigurationBlocksList alias is being pointed at Dradedor.Core.Hardware.Processors.Opus4.DescriptiveData.DescriptiveDataType. Its members have different names: Audiogram, Patient, DCoilT, and for this record AsmConfiguration. The bag's copy helpers also take their target by ref now, not out, so every call site that still says out fails to compile. Nothing about the data format is meant to change. The fix is to rename the type member and switch the argument passing.

I keep the fix to this mechanical level. I could add a local alias or a wrapper that keeps the ASM_CONFIG spelling, but the sibling classes adopt the new names directly, and one naming scheme is easier to follow. I also keep the key-by-key reading and do not restructure the reader. The comment about keys not being renumbered still holds: the Keys values are what tie stored bytes to fields, and I leave them alone.

Switching to ref has one subtlety. A ref argument has to be definitely assigned before the call. For instance fields that is automatic, because they start at their defaults, so the calls compile as they are. What I still need to check in the bag is what CopyPrimitive and CopyPrimitiveToEnum do when a key is missing. With ref they may leave the field at its default instead of always overwriting it, which would quietly change behaviour for incomplete bags. I also need to make sure the Opus4 AsmConfiguration member keeps the same underlying number that ASM_CONFIG had. The base constructor probably compares the bag's stored type against it, and a shifted value would reject every existing record.

Alongside this, the audiogram, patient and base-field readers move to ref and the new member names. The Opus4 block table changes to DescriptiveDataType.DCoilT. The Asp2 DataItem constructor becomes internal. A V1 check in the Asp2 group reader stops calling ToByte on the version. The audiogram reader keeps a comment saying its arrays arrive through out parameters, and that probably deserves a look so it stays accurate. Any other user of the old enum names will need the same rename.

A test should build an AsmConfigurationDescriptiveData through the public constructor and serialize it. Reading it back through the bag constructor should return every field unchanged, including each enum and DefaultSensitivity as a double. The record's type should report as AsmConfiguration. A V1 bag produced before this work should still load with the same values. A bag with an unsupported version should still take the else branch instead of being read as V1.